The reactor stabilize I/O panel no longer compiles against the reorganized handler and localization code. Its lookup of the partner South panel calls a method and type that have moved. The panel needs to build again, and it needs to keep pairing with the South reactor panel.

At the moment, FixStabilizeReactor_IO stores its partner as Handlers.GameHandlers.TaskHandlers.TaskPanelHandler. It fills that field by calling GetTaskPanel directly on the TaskHandlers namespace path with PanelType.FixStabilizeReactorSouth. After the handler reorganization, the GetTaskPanel lookup is probably a static method on TaskPanelHandler, and it probably returns the panel itself through its out parameter. So I'll change the field type to TaskPanel, which this class already derives from. I'll also route the call through TaskPanelHandler.GetTaskPanel. I don't want to keep a handler reference as the partner, because the code only needs the panel. I also still need to check the exact signature of that method.

The comment explains that both panels resolve the South panel, so on the South panel the partner is itself. That behaviour stays the same. I'm also adding a LanguageManager alias for Managers.LocalizationManager, to match the localization rename elsewhere. A compile check and a quick in-game pairing test on both reactor panels should confirm each panel finds the South panel, including the South panel finding itself.